The test harness lets a test log in, but it cannot start an online game, so each game's tests write their own setup. That setup means logging in, creating a room, seating the others, getting ready and waiting for the game scene. The tests also have no simple way to speak as the game server into the room or to read what the client sent. New online tests for Carcassonne need all of this, and copying it into every game's tests again is not wanted. The harness should offer one shared way to start an N-player game for a given game id and scene, push server messages, and inspect the client's sent messages.

The harness today offers `Run`, `Until`, `Frames`, `Find` and the fake `Server` with `AddUser`, `EnterRoom`, `Seat`, `Ready`, `RoomIdOf` and `RoomLog`. Each online test assembles these by hand. Manila's tests do this inline, and Duel's probably have their own Push/Sent helpers on an `Online` class. The Carcassonne tests need the same flow, so I am lifting it into the harness. The flow is: add `players` users, log in as the first, set `userData.gameid`, and create a room with `players` seats. Then wait for the room id and the 101 in the room log, and enter, seat and ready everyone else. Last, I get ready myself and wait until the scene name matches and `netSendMsg` exists. The login wait only checks the userid; I am dropping the `IsConnected` check in Manila's setup as well.

The other members' arrival is a wait without an assert. If the member list is slow I would rather let the ready step and the scene wait decide than fail early. The own userid goes first in the returned array, and the room id is stored in a public `Room` field so that later helpers can use it.

`Push` swaps single quotes for double ones so tests can write JSON bodies inline. `Sent` parses each room log entry with LitJson, keeps the entries not from the server whose code matches, and parses their `body` string. This needs System.Linq, System.Collections.Generic and LitJson. A test should pin down a few things. After start, both player names show, and a 110 appears from the client. A dealt tile via 221 and a placement via 220 update the board. Local placements show up in `Sent`.